When the lobby loads a second time, buying a pack in the shop can be granted more than once. The shop from the earlier visit has been destroyed, but it still reacts to purchase events. An approved purchase should be credited exactly once, by the shop that is currently open, however many times the lobby has loaded.

PurshaseProver subscribes its handlers to three static events on PurchaseManager: OnPurchaseNonConsumable, OnPurchaseConsumable and PurchaseFailed. It never unsubscribes. Static events outlive a scene, so after SceneManager.LoadScene("Lobby") the destroyed shop's handlers stay attached. The next approved pack then runs both the old and the new handler, and the reward is probably credited twice. The tests hid this, because the PurchaseTests constructor used reflection to null every non-public static delegate field on PurchaseManager.

I'll add an OnDestroy to PurshaseProver that removes all three handlers, so the subscription lasts exactly as long as the component. Clearing the events from PurchaseManager would also drop any other listeners, and checking inside each handler for a destroyed instance would still leave dead entries behind. I'll drop the reflection reset so the tests exercise the real lifecycle. It is probably still worth a look whether SceneTest destroys the shop objects between tests. The new test should open a shop, reload the lobby, open a fresh shop and buy pack 0 with a well-formed ID, then check that Money is exactly 1000.